When a projectile is reflected, its downward arc is wrong. The shot keeps the flight timing from the original path, so the descent is computed with stale values and it falls or lands at the wrong moment. Reflected shots should arc consistently toward their new destination.

In the reflection handler, `Destination` is reset to `fl.position` plus `secondHitedClosetDir` scaled by `SourceSkill.Range`, but `FlyDuration` keeps the value from the original flight. `TimeSinceStartFlyingDown` subtracts `timeToReachHighestPos` and `FlyDuration` from `timeToReachTarget`. After a bounce those values describe the old trajectory, so the descent phase is offset. The fix is to recompute `FlyDuration` as the distance from `fl.position` to the new `Destination` divided by `FlyHorizontalSpeed`, right after `Destination` is set.

I'm also replacing the cached `timeToReachHighestPos` with `firstVerticalVelocity / gravityForce`. That is the time to the apex, and it stays tied to the current vertical parameters instead of a value that may be stale. I assume the two are meant to be equal for a fresh launch. That needs a check, along with `gravityForce` being nonzero and `FlyHorizontalSpeed` never being zero for reflectable shots. A test should reflect a shot and confirm that it descends and lands at the new destination.